ReadPodProperties takes a context argument but ignores it. It always looks up POD properties under the group's own identifier. Any caller that passes a different context gets the group's properties instead of those for the context it asked for. The lookup should honour the context it is given, so reported attributes match the requested context and not only the group's default.

ReadPodProperties builds an XPath from XPATH_CONTEXT_PROPERTIES_1, an element name and XPATH_CONTEXT_PROPERTIES_2. It gets the element name by upper-casing and trimming Group.Identifier. The context parameter is never used. The comment above the query says as much: the two values agree only when GenerateAttributes passes the identifier as the context. So the signature promises something the body does not do. Any call that passes a different context quietly reads the wrong property sets. The fix is to build the element name from context and to reword the comment so it no longer speaks of Group.Identifier.

I want to keep the rest of the method as it is. The same upper-case and trim rule now applies to context, and the foreach over propertySets stays unchanged. An invalid XML name still makes SelectNodes throw, and the caller still catches and logs it, so the comment keeps that note. A null context would now throw before SelectNodes is reached, so the callers of ReadPodProperties still need a look to confirm what they pass. Where a caller passes the identifier, behaviour is unchanged.

A test should call the path with a context that differs from the group's identifier and check that the attributes come from that context's element. It should also confirm that passing the identifier gives the same result as today.